After sending and then cancelling a friend request from the search detail view, the guild action button's label shows the raw key "addFrd" instead of readable text. It should show "Add friend" so players see proper wording, and the UI test should expect that.

The test plays through a sequence. It opens the Search tab, taps the first grid cell, and presses the GuildAction button, which sends a friend request. The screen then shows a "cancelRequest" label on the Action button. After that button is pressed, the test asserts that the GuildAction label reads "addFrd". That string looks like an untranslated localization key leaking onto the screen, and the test currently encodes it as the expected result. The label should show the display text "Add friend". Where the label text gets resolved is outside this file, so I still need to check how the button sets it. The "cancelRequest" label probably has the same issue, but I am leaving that assertion alone for now.

The assertion needs to expect "Add friend" instead of "addFrd". The request log check stays the same: exactly one send-fd-request and one cancel-fd-request for user_id=10003. That way the test pins down both the readable label after cancelling and the unchanged network behaviour.